Two test comments in the Shooter test suite begin with an "Issue 25:" prefix that points to a tracker entry. The reference means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear on their own.

Two comments in Shooter.Tests open with "Issue 25:". One sits above a theory run with "Skill_03" and "Skill_04" that checks a raised sight meets nothing once the ground and wall are gone. The other sits above AnRpgCutShortHidesItsMarkerAndGivesTheGunBack, which checks that moving to another cover cuts the RPG's aim short. The issue number ties each comment to outside history, and it says nothing about the behaviour being tested. Someone reading the file has no way to follow it.

I will drop the prefix and leave the rest of each sentence as it is, with the first word capitalised. Rewriting the wording is not needed, because the remaining text already states what each test pins down. Only comments change, so test names, attributes, InlineData values and assertions stay the same. No test behaviour moves and no new test is needed. Other "Issue" prefixes may exist elsewhere in the file and still need a look, but I am limiting this to these two.